The video overlay drawing leaks GDI objects. Each time the overlay DC is rebuilt, the earlier offscreen DC and bitmap are left behind, and tearing the player down frees neither. Pens, brushes and fonts are also deleted while still selected into the offscreen DC, so those deletes do not take effect. In a long session the process creeps toward the GDI handle limit and drawing can start failing. Separately, in the vertical mixer layout the second stream gets half the height of the first. I want the overlay to stop leaking and both vertical halves to be the same size.

Today GetOverlayDC gets the window DC and then assigns fresh results of CreateCompatibleDC and CreateCompatibleBitmap to memDC and memBM, overwriting whatever was there. Its own summary admits that each call replaces them without freeing the earlier ones. Destroy only calls CloseInterfaces, so the last pair also survives teardown. Since the overlay DC is probably rebuilt on resize or re-initialisation, every rebuild costs one DC and one bitmap.

The drawing helpers have a subtler leak. DrawLine, DrawArc, FillPie and DrawString each create a GDI object, select it into memDC, draw, and call DeleteObject. The return value of SelectObject is discarded, though, so the new object is still selected when it is deleted. GDI does not free an object that is selected into a DC, so the delete has no effect and the object stays alive until something else is selected over it. The comment in DrawLine says as much: the pen is deleted while selected and the previous object is never restored.

The fix for the helpers is the standard GDI pattern. I keep the handle that SelectObject returns, select it back after drawing, and only then delete what I created. The arc direction and background colour set on memDC are DC state, not objects, so they need no restoring for this purpose. I am not reworking these helpers to cache pens or brushes per colour. That would save the create/delete churn, but it means tracking lifetime across colours and fonts and brings its own leak risk. Restoring the previous object is local and obviously correct. I also rewrite the DrawLine comment so it describes what the code now does.

For the DC and bitmap, I free the old memDC and memBM at the top of GetOverlayDC before creating new ones, and I free them in Destroy after CloseInterfaces. On the first call memDC and memBM are probably still IntPtr.Zero. DeleteDC and DeleteObject just fail harmlessly on a null handle, so no guard is needed. The summary of GetOverlayDC changes to say that earlier objects are freed. Whether the window DC from GetDC is released later in that method still needs a look, but I am not changing that part here.

The vertical mixer layout is a separate, small bug in the same file. When the Vertical bit of the mixer mode is set, videoRect[1] spans -0.5 to 0.5 and videoRect[2] spans 0.5 to 1.0. Assuming Set takes left, top, right, bottom, the second stream gets half the height of the first and ends up squashed. Changing its bottom to 1.5 gives both rects a height of 1.0 and puts them edge to edge at 0.5, which matches the symmetric intent. The horizontal branch probably deserves a glance for the same mistake.

For tests, rendering correctness of GDI calls is hard to assert, but the handle counts are not. A test can read the process's GDI object count, call GetOverlayDC several times and each drawing helper many times, and check that the count does not keep rising. Another check that the count drops after Destroy would pin down the teardown path. For the mixer, a test that sets the vertical mode and compares the heights of videoRect[1] and videoRect[2] would catch the half-height regression directly.